Teams loaded from the database come back with the wrong locked state. A team that was locked shows as editable again after reloading, because only the "deactivated" state is picked up and the Locked column is ignored. Also, locking or deactivating a team still marks it locked in the database even when saving the team first fails. Both states should load correctly, and failed saves should abort the operation.

The load-by-id code selects only TeamName and Locked from Team, yet it reads a field called "Active" and treats "0" as locked. Active isn't in the select, so that read probably falls back to its default of 1, and the team always comes back unlocked. The Locked column, which the lock routine sets to 1, is never consulted. Teams get locked in two ways: the lock routine sets Locked = 1, and deactivation sets Active = 0. Both paths also set the in-memory locked flag. So on load, locked should be true if Locked is "1" or if Active is "0". I add Active to the select, read Locked with a default of 0, and then let Active = "0" force locked to true. I don't want a separate field for deactivation, because the existing code already treats both as locked. Defaults cover null columns: a missing Locked means unlocked and a missing Active means active.

The lock and deactivate methods call SaveToDB and ignore its result before they update by ID. If the save fails, a new team may have no valid TeamID, and the update either hits nothing or the wrong row while memory still says locked. I make both methods return false right away when SaveToDB returns false. Tests should reload a team after each operation and check locked, and should check that a failed save leaves the team unlocked and the method returns false.